When a user picks a file that isn't a valid image in the product editor, its bytes are still kept as the product's image. LoadImage then fails, and the bad data can be saved later. The unreadable file should be rejected, the previous image should remain, and the user should be told why.

Right now the file-open handler reads the chosen file with File.ReadAllBytes and assigns the result straight to _product.Image before calling LoadImage. The comment there already admits the problem. If LoadImage throws, _product.Image keeps the unreadable bytes, so a later save would persist them. Checking the file extension first would not help, because a file can have the right extension and still not decode.

I'll keep the current order but first hold the old value of _product.Image in a local. I'll wrap LoadImage in a try. On ArgumentException, which is probably what image decoding throws for bad data, I'll restore the old value, call LoadImage again so the display matches it, and show a message box. One edge case needs a look: the previous image might be null, or might be undecodable itself, and then the second LoadImage must not throw. A test should pick a non-image file and check that _product.Image is still the previous bytes.